The OK and Cancel buttons on the login dialog (and on the operations picker) look different from the buttons on the message box: they lack its bold, larger font. Every dialog should show the same large, bold buttons, so the application looks consistent.

Right now the login form builds its OK and Cancel buttons with a private AddButton helper. It sets the text, the DialogResult, a location at the given left offset with a top of 140, and a 100 by 50 size. The operations form has its own near-copy that also takes a top value. PopBox creates its buttons in a loop that adds a name and a bold 16-pixel Microsoft Sans Serif font. These three ways of building buttons have already drifted apart, and that drift is why the styles differ. Fixing the font in each AddButton would leave three copies to keep in step.

My plan is to move PopBox's button construction into an internal static factory that takes the result, the text and the location. PopBox's loop, the operations form and this login form will all call it. The login form's own AddButton then goes away, and the positions stay the same: (240,140) and (350,140). One side effect is that these buttons now also get a Name like "BtnOK". A test should check that both login buttons carry the bold font, the 100 by 50 size, their DialogResult and their positions.